Clean up naming and leftover no-op code in the plugin's UI and testing code so it is easier to read and maintain. In the effects summary, the label text is split on newlines and immediately joined back together, which does nothing. In the voting card loop, the names `card2` and `target` tell a reader nothing about an option card or a button's vote label. Similar unclear names exist elsewhere in the plugin. Behaviour, layout and on-screen text must stay exactly the same. This is a readability pass only.

In the summary branch the code builds `text` from several pieces. When the local Steam id has an entry in `View.PlayerShotFactors`, it adds the clamped rank-adjusted shot speed. Then it calls `text.Split('\n')` and passes `string.Join("\n", lines)` to `Label`. Splitting on a character and joining with that same character gives back the original string, empty segments and a trailing newline included. The step changes nothing. It only suggests that some per-line processing was meant to happen. I will pass `text` straight to `Label` with the same rectangle (25, 215, 450, 295), size 17, null colour and false flag.

In the vote-option loop, each option gets a panel called `card2` nested inside `card`. The "2" gives no hint that this is one option's card, and the parent/child relationship is easy to misread. I will rename it `optionCard` and update every use: the rarity icon and label, the skip glyph shapes, the seal icon fallback, the name, the description, the duration label, and the button. `target` is the text on the vote button. It is either "Your vote" or the 1-based index followed by the vote count, and it is not a target object. It becomes `voteLabel`. Coordinates, font sizes, colours, the `law_of_zeus` flavour text, and the `InputAvailable && CanChoose(s, option.Id)` condition all stay as they are.

I could move the option card drawing into a helper method. That would be a bigger structural change than this readability pass calls for, and it would make any regression harder to review, so I am only renaming here. The new names must not clash with anything in scope. `icon`, `mine`, `d`, `duration` and `option` are already used inside the loop, and `optionCard` and `voteLabel` differ from all of them. I still need to check that nothing at method scope uses those names.

The same kind of cleanup applies in other files. The lab request reader uses `request` for the file path and `lab` for the file contents. I will rename them to `requestPath` and `request`. The exists check and the delete-before-run order stay the same, and so does the guard that lets `density_probe` and the `dummy_`/`custom_` commands through outside a playing hole. `TestHole` is also used for real run effects, since it returns `Run.HoleIndex` when range testing is off, so `EffectHole` fits better. `dummyHooks` becomes `dummyHooksInstalled`, because it is used as a bool that enables a button. In the setup row drawing, `staggered` actually means "not an enum row", so it becomes `numeric`. The hardcoded fallback weight of 100 for clients should use the shared default, `RogueGolfDefaults.ModifierWeight`. I need to confirm that constant's value matches what clients showed before, or note the change if it differs.

The edge case to watch is the label text when the shot-factor line is missing or when `text` has consecutive newlines. Since split-then-join was an identity, the rendered label is the same in both cases. The renames only touch locals and private members, so serialized config keys and network state are not affected.

A test should check that the effects summary label shows exactly the composed text, including the clamped "×" value: for example 2.0 × 1.8 clamps to 3, and the lower bound is 0.25. It should check that vote buttons still read "Your vote" or "n · k votes" and call `Choose` with the right id. It should also check that a lab request file is still deleted before it runs and that an over-long request is rejected.